The roster test for the team-manage screens checks the lineup cards but never opens the lineup preview. So nothing guards that the preview names the right players. The test should open the preview from the roster scene and confirm that the pitcher tab lists the lineup's pitchers. It should then switch to the batter tab and confirm that it lists the lineup's batters, bench included, by name.

Today the test compares the lineup group's cards against the roster's pitchers by uniqueID and label_Name text, then goes home. The preview box is never tapped. Any fault in how it fills its cards would slip through, such as wrong players, missing bench players, or slots left empty. The other changes in this set probably make the preview work for real data. PlayerTBL.ReadPitches now fills every pitch slot so StatUnit.Build can read them all, and the optimizer marks bench players with PlayerPosition.Max instead of Reserve. That is why this is the time to pin the preview down.

I tap TeamManageRosterSceneUI.OnClickPreview and compare the preview's names against the pitchers' names. Then I tap TeamManagePreviewBoxUI.OnClickBatter and compare against RosterManager.GetLineupBatters for Roster.defRosterNo. A small helper gathers the label_Name texts, keeping only those under a TeamManagePreviewCardItem so that other labels on the box are ignored. Both sides are sorted, so card order doesn't matter. I compare names rather than uniqueIDs because the preview cards probably only show labels. If two players share a name the comparison still holds, since duplicates survive sorting. The helper returns IEnumerable, so I need System.Collections.Generic.